The HART calibration tool does not work when it runs under Mono on Linux. Opening a serial port fails on a property Mono does not implement, and even once a port is open, replies from the transmitter never arrive, so connecting and calibrating hang. The tool should talk to a device under Mono the same way it does on Windows.

Today the Device constructor sets sp.ParityReplace to 0x00. Mono's SerialPort throws NotImplementedException for that setter, so construction fails before the port is even opened. Beyond that, all reception depends on the DataReceived event, whose handler DataRecieved reads the frame and calls itself again while BytesToRead is above zero. Mono never raises DataReceived, so nothing is decoded, the message-received callback never fires, and the timeout path is all that runs. I'll catch NotImplementedException around the ParityReplace setter and leave it at the default, since parity replacement isn't essential to framing.

For reception, I'd rather not rewrite DataRecieved. When Type.GetType("Mono.Runtime") is non-null after sp.Open(), I start a background thread. It loops while sp.IsOpen, calls DataRecieved with an empty EventArgs whenever bytes are waiting, and sleeps 10 ms between checks. On Windows the event still drives reception, so there is no double reading. Closing the port mid-read can throw, so the loop swallows that and ends. The thread is a background thread so it won't keep the process alive. Tests against a socat pseudo-terminal should show that short and long replies are decoded, and that a frame with a wrong checksum is dropped.